The home view sets its HUD buttons and fires navigation clicks using bare integers such as 1000, 5, 7, 2, 1, 3, 4 and 6. Nobody reading VHome can tell which button each number stands for without looking up the navigation handling elsewhere. The same ids are repeated in other views, so a renumbering or a typo silently sends a slot or wheel click to the wrong screen. The home screen should refer to its buttons by meaningful names shared with the rest of the HUD code. Behaviour, button order and slot placement must stay exactly as they are.

Today VHome passes raw ids straight to CEngineHUD.SetBtnHome01 through SetBtnHome06, NaviControl.OnNaviClick and NaviControl.LAST_ID. It also compares btnID against 1000 to return the debug state to idle. The value 1000 does double duty: it is the home id put into the first slot in debug, it is stored as LAST_ID on open, and it is the id that resets debug. Those links exist only because three literals happen to match, and the comment near LAST_ID has to explain them. The sweepstake branch is similar: 5 goes to slot one and 7 to slot two when a sweepstake exists, otherwise 5 drops into slot two. Nothing in the code says that 5 is "how to" and 7 is "prizes".

I mean to use the named button constants in Def that the other views are being moved onto, for example BTN_0_HOME for 1000 and BTN_28_SAVETRACK in the create view. The names I need here are BTN_0_HOME, BTN_5_HOWTO, BTN_7_PRIZES, BTN_2_CREATE, BTN_1_RACE, BTN_3_CHALLENGE, BTN_4_RANKING and BTN_6_PAUSEMODE. I still need to confirm that each one exists in Def and has the same value as the literal it replaces. A private enum or local constants in VHome would be the smaller step. But they would not remove the duplication, because the ids belong to navigation, not to this view.

Outside the home ids, the debug state also sets slots to 10001, 10005 and 10003. I have no clear name for these, so I leave them alone rather than guess. The wheel handlers map left to 6 and right to 2, which should stay pause mode and create.

No behaviour should change. A check should pin down the following. Without a sweepstake, slots two to six get 5, 2, 1, 3, 4. With a sweepstake, slots one and two get 5 and 7. LAST_ID is 1000 after open. A click with id 1000 moves debug to idle. Left and right wheel clicks send 6 and 2.